Every InlineSelect usage casts its options collection to IReadOnlyList<InlineSelectOption> when passing the "Options" parameter, including the page-size picker in MasterDataStockItems. This repeated cast is noise that hides intent and breaks silently if a field's type changes. The wanted outcome is that options pass through without a cast.

In MasterDataStockItems the page-size InlineSelect gets its "Options" parameter as an explicit cast of PageSizeOptions to IReadOnlyList<InlineSelectOption>. The same pattern repeats across pages: Suppliers, Pos, the menu-item create form, the waiter board, order creation and the orders list. AddComponentParameter takes an object, so the cast adds nothing at compile time. It only forces a runtime conversion that throws if the source is not actually such a list. The collections being passed are probably already typed as IReadOnlyList<InlineSelectOption> or a type that implements it, such as an array or List. That still needs a check for each field, though, including PageSizeOptions here.

I am dropping the cast and passing the collection straight in, rather than adding a helper or a typed wrapper. Component parameter binding assigns the value to the InlineSelect's Options property, and that assignment fails at runtime if the type is wrong. So the remaining risk is any field whose declared type does not implement the interface. I will confirm each field's type across all the touched pages. A render test of the page-size select should pin down that the options still render and that picking one still changes the page size.